The GUI screens refer to the shared base class's layout members under several different names, and this form's names do not match the base at all. They should all use one consistent set of names, so the screens build together and read the same way.

Today this form calls ResizeManager from its setup code and from Update. It overrides BestFittingApplied and centres its panel using cx and cy. The base class now declares a refresh method that stores the half-screen sizes and the scale, then calls the abstract Initialize. None of this form's names match that, so it cannot bind to the base. Other screens such as Credits, Disclaimer and Timeline have the same mismatch; Credits uses this form's spelling and the others their own; some of Timeline's names are simply unclear.

I am settling on one vocabulary, AdjustToCurrentResolution, Initialize, halfScreenWidth, halfScreenHeight and coef, and renaming every caller to match. I am not adding aliases in the base. The centring maths stays as it is: TL is the half-screen size minus half of panelSize. Any GUIBase subclass I have not touched probably still needs a look. A useful check is that the project builds and that the panel stays centred after a resolution change.